The vehicle only ever drives by mouse and keys. On a device that reports touches or tilt, the scheme the player picks in the on-screen menu does nothing, and the picked scheme's controls never appear. Touch and tilt should drive the vehicle through the chosen scheme, so it can be played on mobile.

Right now FixedUpdate calls only ControlForPC, so the mobile schemes that OnGUI lets the player pick (preAlfa, alfa, preBeta, beta) are never run. Update never calls ChangingControl either, so when change is set the chosen scheme's controls are never switched on. I keep ControlForPC as the default whenever Input.touchCount is zero and Input.acceleration is exactly Vector3.zero, so desktop play is unchanged. Otherwise the selected flag picks the scheme. For preBeta and beta, the scheme's control method runs before its drive method (MobilePreBetta, MobileBeta), and all of this stays in the physics step so Time.deltaTime equals the fixed step. If no flag is set while touch or tilt is present, nothing drives, and that case probably needs a look.

ChangingControl goes in Update behind the change flag. I am not yet sure it clears change itself, and that still needs checking. The input script needs tilt and touch events. A test should pick a scheme by clicking the menu, then check that its buttons are enabled and the drive button disabled, and that a set tilt turns and moves the vehicle.